Portal titles, student names and response feedback that hold characters beyond plain ASCII show up as raw "&#N;" text on some pages, because the entity the decoder produced gets its ampersand escaped again. These values should display as the real characters. Any angle brackets in them must still show as text, not act as markup.

ConvertHtmlHexCodesToChars turns "%XX" escapes into characters, but multi-byte UTF-8 sequences come out as "&#N;" entities. Several call sites pass its result through HttpUtility.HtmlEncode: the portal reconfigure title, both feedback cells and the student name line. HtmlEncode turns that '&' into "&amp;", so the browser prints the entity as text instead of the glyph. The course listing and the course switch title already avoid this with an inline Replace of '<' and '>' only. That is the approach I'll follow, since only markup characters need neutralizing and the entities have to survive.

I'll add one helper, EscapeHtmlMarkup, that writes '<' and '>' as entities. It will replace HtmlEncode at those call sites and the inline Replace chains, so the rule lives in one place. Quotes and literal ampersands are no longer encoded, which is probably fine for text content, but any spot that puts the result inside an attribute still needs a look. A test should check that a decoded multi-byte character stays a working "&#N;" and that "<b>" comes out as "&lt;b&gt;".